The PPSPrograms enum has two members for the default configuration, PPSDefaultConfig and PPS_Default_Config. Only the underscore one gets the special "PPS Default Config" folder. The template directory lookup should keep resolving to that folder once the duplicate is dropped, so there is one name for this program.

Right now the constructor builds m_TemplateDir by calling GetProgramFilesDir with PPSPrograms.PPS_Default_Config. GetProgramFilesDir special-cases exactly that member and returns the "PPS Default Config" folder under the System directory. Every other member, including the near-identical PPSDefaultConfig, falls through to ProgramFilesPath plus Program.ToString(). So two enum values that look alike lead to different folders, which is confusing and easy to get wrong.

I keep PPSDefaultConfig and remove PPS_Default_Config, rather than the other way round, because the camel-case name matches the other members such as AutoDispatch and ValmeTo. The check in GetProgramFilesDir has to test PPSDefaultConfig, and this call site has to pass it, so the template dir still points at the "PPS Default Config" folder. Other callers of the old member probably need a look too. A test should assert that GetProgramFilesDir(PPSDefaultConfig) returns System/"PPS Default Config" and not a folder named after the enum value.